The Help window opens as a modeless form with no close button, and it can pile up behind the main window. It should behave as a proper modal dialog: centred on its parent, kept off the taskbar, and closable with a button or Escape. The test needs to keep passing against that.

Today ShowHelpContent builds a Form holding a read-only multiline TextBox and calls Show, so the call returns at once. The test relies on that. It clicks the Help menu item, takes the last entry in Application.OpenForms, finds its single TextBox, checks ReadOnly and the text, and then closes the form itself. Once the help form becomes modal, ShowDialog blocks inside PerformClick, so anything the test does after the click would only run after the dialog closes, and the form would already be disposed.

I am giving the form a Close button, setting it as CancelButton, and wrapping the form in a using block. The test then has to act while the dialog is open. Window.OnDialog provides a callback that receives the dialog. In it I capture the TextBox and dismiss the dialog through ((Button)dialog.CancelButton).PerformClick(). That cast depends on CancelButton being a Button, so the test also confirms the wiring. Because the TextBox is captured before disposal, ReadOnly and Text should still read back. The text must still start with "Photo Processor crops the photos". The About check after it stays unchanged.